A deep clone of a GraphColumnInfo still shares its ColumnExtensions with the source column. Changing an extension setting on the clone, such as a band colour, therefore changes the original too. A deep clone should own its extension settings so that edits stay isolated.

XmlClone(bool deep) ignores the deep flag today, and its doc comment says so. ColumnExtensions is assigned by reference, as are Legend and Conversion, so DeepClone gives back a column whose extension XElements are the same objects as the source's. Code that mutates an attribute on the clone, like setting color on the "band" extension, is really editing the original column. The fix is to honour deep for ColumnExtensions only. When deep is true and the source is not null, I build a new ColumnExtensions from copies made with the XElement copy constructor. Otherwise I keep the shared reference, which also covers the null case. I leave Legend and Conversion shared as they are now, and I rewrite the doc comment to describe this behaviour. The Select call needs System.Linq.

I am assuming ColumnExtensions can be built from an enumerable of XElements, because a test constructs it that way. I also assume it looks up extensions by id through its indexer, which the same test relies on. The test should deep-clone a column that has a "band" extension with color Red, set color to Blue on the clone, and assert that the original still reads Red.